On the nuclide map, the first dripline marker at two places is drawn one row higher than the nuclide it belongs to. The marker should sit on the cell of the recorded first dripline nuclide, so the dripline visually lines up with the chart.

In both dripline-drawing routines, the branch that places the first point takes XNum from Dripline_First_N_num but sets ZNum to Dripline_First_Z_num plus one. The y coordinate is then computed as Dripline_Position_original.y plus (ZNum − Dripline_LocationZ) times Y_step plus half a step. That places the marker at the centre of the cell one proton number above the recorded nuclide. The N coordinate has no matching offset, so the extra one on Z looks like a leftover mistake, not a deliberate boundary shift.

My fix is to use Dripline_First_Z_num directly in both places. I won't compensate by shifting Dripline_LocationZ or the y origin, because those probably feed the later dripline points too and would move them off. A check should confirm that the first marker's centre matches the cell of its N and Z. It should also confirm that the segment from it to the next point no longer has a one-row jump.